The member list's context-menu handler is hard to read and review. Its locals are named x, u1, m1, u2, m2, dialog1, u4, r3, m4, u5 and m5, so you cannot tell from a line like "Send(m4, 0, m4.Length)" which command is going out or which user it is for. The other permission menu handlers have the same problem. I want every local in these handlers to say what it holds, so reviewers can check each case at a glance. Behaviour must not change: same commands, same dialogs, same confirmation rule for deleting a user.

The handler takes the clicked MenuItem's Header as a Model.Permission and stores it in x. It returns early when listViewMain has no selected value. It then switches on x.PermissionName. "软锁" builds an Unmute command from the selected user's UserID. "禁言" builds a Muted command the same way. "私信" only opens the UserInputDialog resource. "删除" asks for confirmation with ShowMessageAsync and sends DeleteUser with the whole User object only on Affirmative. "撤" sends UnSetJob with the whole User. The logic is short, but the names hide it. Numbered names like u4, r3 and m5 carry no meaning, and the numbering skips 3 for users, so a reader may go looking for a missing case.

The cause is simple. C# gives every case in a switch without braces one shared scope. Whoever wrote this needed a distinct name per case and used numeric suffixes to get them. Any rename still has to give each case its own names, or the compiler reports duplicate locals. I considered the alternative the code itself suggests: another handler in the project already wraps its cases in braces, and that would let every case reuse "user" and "command". That restructures every case, though, and makes the change noisier to review. Per-case descriptive names such as unmuteUser/unmuteCommand, muteUser/muteCommand, inputDialog, userToDelete/deleteAnswer/deleteCommand and userToUnset/unsetJobCommand keep the structure identical and make every line explain itself. The permission variable replaces x, and the switch reads permission.PermissionName.

Nothing observable should change. Each command type and each argument stays the same: UserID for mute and unmute, the full User for delete and unset-job. The Send calls keep offset 0 and the buffer's length. Delete still depends on deleteAnswer being Affirmative, so cancelling or closing the dialog sends nothing. The dialogSettings object and the early return on a null selection stay untouched. The "as" casts still produce null if the Header is not a Permission or the selected value is not a User, and the next member access still throws. That is a real problem, but it is outside a naming-only change and deserves its own fix.

For consistency I want the same treatment in the sibling handlers. Elsewhere the permission local is called ee and feeds a chained ternary that picks NewAttention, Muted or Unmute. That becomes permission as well. Other files have similar throwaway names that get the same kind of rename: mh/mi/mj/mk in the permission-to-menu setup, F for the follow count, z for the run-game flag, and ol and dis around the ban flows. Each of those is a local rename with no change in meaning.

I also need to confirm the old names appear nowhere else in each method, for example in a later line of the same case. A missed reference would either fail to compile or, worse, bind to a similarly named outer variable. Searching each method for the old identifier after renaming covers that.

A test should pin down that each permission name still produces the same outgoing command and payload for a chosen user. It should check that "删除" sends DeleteUser only after an Affirmative answer and sends nothing on Negative. It should check that "私信" sends nothing and only shows the dialog. It should also confirm that a null selection still returns before any command is built. A clean build is the minimum check, because the compiler will catch shared-scope name clashes between cases.